Sharing an image, whether a PNG or a GIF, can hang forever. If the request for an upload URL fails, returns nothing, or the upload never shows up on the server, the share flow sits in its wait loop and never completes or gives up. The user is left stuck in a share that will never finish. Any failure along the way (no URL, a failed request, a missing uploaded file) should end the share cleanly instead of waiting indefinitely.

Each share coroutine spins on flags like gotURL and imageUploaded with yield return null until they flip. In the PNG path, GetUploadUrl is called directly through Remote.Service with only a success callback, so a failed request never sets gotURL. In the GIF path a null URL still sets gotURL, and the next step reads uploadUrl.key and throws. Both paths wait on checkRemoteFileExists, which today only calls back when the file exists. A missing file, or a response that won't deserialize, leaves imageUploaded false forever.

CancelShare already stops every coroutine, so I use it as the single exit. I don't add timeouts or error flags to each loop. The PNG path moves to Remote.Request like the GIF path, which gives it a failure handler. GetUploadUrl gets CancelShare as its fail callback. A null GIF URL cancels and returns before gotURL is set. In the existence checks, anything other than a non-null meta with exists set cancels the share. For that to work, RemoteImageService has to call onResult every time, passing null when deserialization fails. I wrap the deserialize in try/catch and log the exception. That changes the callback contract, so any other callers of checkRemoteFileExists probably need a null-safe look.

A test should pin down three things. A failed URL request ends the share. A null GIF URL ends it without an exception. An exists=false or unparseable reply from the existence check ends it too. Success should still reach the upload step.